Several local variable names in the sync and check-in code say the wrong thing. One is called `needsUpdate` but holds the local database, one is called `matchesPlaceGuid` but compares server place IDs, and a lambda parameter reuses a type-like name. This misleads readers, so the names should match what the variables hold, with behaviour unchanged.

In the sync loop, the result of `dbs.TryGetValue(dbtype, ...)` goes into a variable named `needsUpdate`. It is actually just the local `DBConnection` for that dbtype, if one exists. Whether an update is needed is only decided later, when the server md5 is not "<null>" and differs from `MD5()`. The name makes it look as though non-null alone triggers an update, which is wrong. I'll rename it to `localDB` in the null check, in the `MD5()` call and in the `PlaceDBSynchronizeItem` construction.

The same kind of fix applies elsewhere. `matchesPlaceGuid` compares `ServerPlaceId` and should be named `matchesServerPlaceId`. The ping callback's parameter `JsonHttpResponse` should become `response`. These are purely local renames, so the skip rules for a "<null>" dbtype, a "<null>" md5 or a missing local database stay as they are. A test would only need to confirm that sync still queues items only when the server md5 is present and differs from the local one.